Animated melee attacks do not act on the hero who starts them. When an NPC hero throws a running or walking punch, every step of the attack reads and drives one fixed hero reference instead of that NPC. The rotation, freezing, lunge velocity, landing, flight resume, effects, explosion owner and self-hit exclusion can all land on the wrong ped. Each hero, the player or an NPC, should run its own attack on its own ped and flight state. This matters now that every hero is ticked each frame and builds its own attack set.

The attack tick is a step machine driven by attackStep. Step 1 lands the user if it is flying and waits for the clip to start, keeping the user frozen until then. Step 2 pulls the user back for a 300 ms recoil window, then lunges along C9AA1 while a capsule ray probes ahead. Step 3 pins the clip at the hit frame for 250 ms and, once the clip ends, resumes flight if the attack began in the air. A guard at the top aborts when mh is over 2000 ms old or the user is ragdolled, and it unfreezes the user. Every one of these reads user, bFlying, bPlayer and bSlowMo from B9AAA, and calls ke, ku, BAAAA and toggleFlight on it.

That is where the fault is. B9AAA looks like a single shared hero reference rather than the hero that owns this attack. The per-hero class now builds its attacks with New TMelee(Me, ...) and describes its tick as running for every hero, the player's and NPCs'. So an NPC's attack would rotate, freeze and launch whatever ped B9AAA points at, probably the player. It would also exclude the wrong ped from its own hit list and resume the wrong hero's flight. The fix is to resolve everything through parent, the owner handed to TMelee when it is built.

I could keep B9AAA and reassign it to the right hero before each tick. That is fragile: it relies on call order, and it breaks quietly if any callback runs outside that window. Using the owner the object already holds is direct and cannot go stale. The same reasoning covers the hero methods. The landing call and the supersonic start effect are now reached through parent, probably under the clearer names land and playSupersonicStartFx on the per-hero class. I need to confirm those exist with the same arguments, (True) and (0.5, True). ke, ku, BAAAA and toggleFlight must also be reachable from parent.

There is a smaller build problem as well. With GTA.Math imported, a bare Math.Max in this file probably does not bind to System.Math, so the damage floor call needs to be System.Math.Max. The damage rule itself, 10% of max health with a floor of 150, stays the same.

Some edge cases need care. The player checks still compare parent.user.Handle with Game.Player.Character.Handle. That is correct: the camera shake, the BAAAA explosion owner and the eb flight timestamp should fire only when the attacker really is the player. For an NPC attacker, the explosion owner becomes parent.user. The ClearAllImmediately call is skipped only when parent.bPlayer is set, so NPCs get cleared and the player keeps its tasks. The wasFlying flag belongs to the TMelee, which now lines up with the parent's bFlying. The shared Superman fields (eb, ds, C5AA1, fh) stay static, and I leave them as they are.

A test should start an animated attack on an NPC hero while the player stands nearby. It should check that only the NPC is rotated, frozen and launched, and that the player keeps its position, freeze state and flight. An NPC that begins the attack while flying should land and then resume flight, with the player's flight untouched. Holding the attack past 2000 ms, or ragdolling the NPC, should unfreeze the NPC itself. A hit should never include the attacking NPC in its own hit list. A player attack should still shake the camera when ds is not set. It should still produce the player-owned explosion and refresh eb while flying.